When someone uploads a file on the Practice page, it is stored in the Images folder under whatever name the browser sent, whatever it contains. Two uploads with the same name overwrite each other, and non-image files end up there too. Only real images should be stored, each under a unique name whose extension matches its actual format.

The upload handler takes FileUpload1.FileName as is, creates ~/Images/ if needed, and calls SaveAs with that name. The client controls the name, so it says nothing reliable about the content, and it collides whenever two users pick the same file name. Checking the extension of FileName, which the current code invites, would not help, because the extension is just as untrusted. I decode FileContent into a Bitmap instead. Bitmap throws ArgumentException when the data is not a readable image, and in that case I return without saving. For a valid image, I build the name from Guid.NewGuid() plus the format that ImageFormatConverter reports for RawFormat. That gives uniqueness and an extension taken from the real content.

The Bitmap goes in a using block so the decoder is released before saving. I still need to confirm that SaveAs writes the full upload even though the Bitmap has already read from FileContent. I also need to check what the converter yields for unusual raw formats, and whether later code in the method relies on name. Rejection is silent for now. A test should check three things: a non-image upload leaves nothing in the folder, two images with the same client name are both kept, and each saved extension matches the image's format.